The transaction process-type enum has inconsistent, unclear member names: `System`, `cNotSet`, `cEntered`, `cReversed`, `enmClearing`, `xxRemittance`, `Others` and `Delete`. Callers across the business layer set `TrnProcessType` on daily-transaction objects using these names. The members should have consistent, descriptive names so the code reads clearly. Behaviour must not change.

In this remittance class there are three places that build a daily-transaction record and set `.TrnProcessType = EnumClass.TransProcessEnum.System` before validating and inserting. They are the two charge postings inside `PostAcEntryForChg` and the later block that skips zero amounts. The `System` member is being renamed to `SystemProcess`, and its odd siblings are being renamed too. Once the enum changes, these references will stop compiling, so each one has to point at the new name. `System` is also a poor name in VB, where it collides visually with the `System` namespace. That is probably part of why it goes. I am not adding an alias or keeping the old member. That would leave two names for one value and undercut the cleanup. Everything else in these blocks stays as it is: the denomination flag, cashier auto and zero-amount skip.

The other callers need the same treatment. That covers the daily-transactions entity, account closing, FRI, IBC, the common business class, standing instructions, the validation in `isValidGeneral`, and the `Deletion` checks in daily transactions. I should still search the rest of the solution for leftover old names. The rename must keep the underlying numeric values, because `TrnProcessType` is persisted. A good test builds and then checks that the stored value for a system-generated charge entry is unchanged.